Merging sections from the subject plan detail list should be refused when the chosen rows belong to different subjects. Saving should show "Bạn phải chọn cùng môn học để ghép lớp!" and must not block a later valid merge. This case needs test coverage.

The existing test opens frmKeHoachMonChiTietList and ticks the Chon column for rows a and b. It then opens frmTKB_GhepLop through cmdGopLop, clicks cmdSave and expects "Đã tạo lớp ghép thành công !". Only the successful path is exercised. Nothing checks what happens when the selection mixes subjects. I want the test to select a and c first, where c is probably a row of another subject, and open the dialog. Clicking cmdSave should collect exactly the message "Bạn phải chọn cùng môn học để ghép lớp!". The dialog is then closed with cmdClose.

I'm putting this into the same test, not a new one, so it also proves that a refused merge leaves the form usable. After closing, I re-tick a and tick b, then run the existing success assertion. The form probably clears or refreshes the selection when the dialog closes. I still need to confirm whether c stays ticked. If it does, the following merge would still mix subjects and the success assertion would fail. If the validation itself does not yet produce that exact message, the dialog code needs a look as well.